The UI test fixture starts the main window but leaves it at whatever size it happens to open with, and there is no shared way for tests to act on it the way a user would. That means clicking a plain control, waiting for a line in the log, or picking a card or channel in the server tree. The upcoming card and channel tests each need these steps. The main window should open at a fixed size, and these actions should be shared so the new tests stay short and agree with each other.

Today the fixture's window accessor starts the app under a SyncLock. It waits until the app is connected and the splash form is hidden, then returns g_main with its bounds untouched. Layout, and so which controls are visible and clickable, can then depend on the machine running the tests. I'll set g_main.Bounds to a fixed 1280×1024 rectangle at the origin, through Run so it happens on the UI thread. It goes right after the splash wait and only on first start, inside the same If.

The card tests need to click controls that have no PerformClick. Control.OnClick is protected, so I'll call it by reflection on the UI thread. That is closer to a mouse click than raising Click some other way. Logged is a thin WaitFor over App.LogLines that waits for any line containing the text. SelectCard counts cards from 1. It finds the server node via ServerMenuTests.Server(). It calls ServerMenuTests.Cards() to load the cards first when the server has fewer than two children, or when card n has fewer than four child nodes. Then it expands the server.

I select the server first and then the card. A card that is already selected would not fire AfterSelect again, so this makes it fire and reload its settings into the tab and menu, which is what the settings test checks. SelectChannel builds on SelectCard and picks child k. All of this lives in a module, so tests can call SelectCard and Logged unqualified. What the card tests pin down is that selecting card 1 fills tbCard and its checkboxes from the service state, and that the buttons leave the expected log lines.